The power-of-ten conversion and exponent extraction in this post-processing code use hard-coded literals (301 and 1023) where the class already names these values. They should use the shared definitions so the numbers are defined once and cannot drift apart, with identical results.

The conversion routine splits x into xe and xm with a floored division by 301. It then looks up DB100.Tm[xm] and adds 1023 to turn the power of two into a biased IEEE exponent for pack. The exponent-extraction routine subtracts 1023 from the raw field. These literals repeat values the class probably already holds as log10_2 and bias, so I'll use those names in every place: the division, the multiply-back, the negative fix-up, the bias add and the bias removal. Changing only some of them would leave the numbers able to drift apart again.

Before relying on the names, I need to confirm that log10_2 and bias are integral constants equal to 301 and 1023. If log10_2 were floating-point, x / log10_2 would stop being integer division and the flooring would break. The short casts and compound assignments should still compile with const ints. Tests should pin x = 0, x = −1 (xm 300, xe −1 before bias) and a boundary such as 301, plus extraction of 1.0 returning 0.